The player has no keys for items. Nothing lets them quaff a potion from their pack, read a scroll, eat food, zap a wand or throw something. Nothing opens the inventory to pick an item and then one of its actions, or equips from a list, and nothing picks up what lies at their feet. The game's item system can't be played from the keyboard.

Wanted: while the player is free to act, each of those keys lets them choose a suitable item and do the action. The player is told when they have nothing fitting or nothing to pick up. Picking up takes a turn.

Right now the player's update handles movement, refreshes the room and wall, and then, when the player is free, handles interact with the wall at hand. No item input is read anywhere. Item itself now offers a category use (Quaff, Read, Eat, Zap, or Apply when the type has a use effect) and Throw through GetValidInventoryActions and DoAction. So all the player side needs is to route keys to those actions.

I'll put all the item keys in one method called just before the interact check, under the same free guard. Quaff already belongs to quaffing from a wall, so when a quaffable wall is at hand the quaff key is left to the wall and doesn't open the inventory. Quaff, read, eat, zap and throw each filter the inventory to items whose valid user actions contain that verb. The equip key filters to Equipment. Inventory filters nothing and then offers the chosen item's own actions in a list titled with its label and second-line details. I considered building a separate handler per key, but one coroutine keeps the flow the same for all of them. It takes a title, a filter, and an optional fixed action.

Edge cases. DoInventorySelectOneFiltered gives null when nothing matches, so in that case I tell the player "You have nothing to …" using the lowercased title. If the selection is cancelled, inventorySelectedItem is empty and I stop. If the action list returns an answer outside the array, I stop as well. For equip I pass no fixed action, so the item's list of user actions decides, which for the amulet offers Throw and Wear.

Pick up takes every item within range 1 of the player through Inventory.FilteredInRange and adds each to the inventory with a message. Time is spent only when something was taken; otherwise the player is told there is nothing here. Whether shop goods stay owed to the shop once added still needs a look in AddToInventory. Tests should pin down that a throw key with no throwable item gives the message, that picking up uses exactly one unit of time, and that quaff defers to a quaffable wall.